The H2000 printer driver still depends on the older v1_11_0002 core printer classes. The rest of the library has moved to the v1_14_0001 core (the T1 and m variants), and the H2000 driver needs to build against that core too. Right now, retargeting the driver leaves the slip-handling code broken. This includes the slip loading, side-change, slip-position check and loading-wait routines, and the skew-wait loop that asks whether the slip can be fed. Slip stations must load, flip and wait exactly as they do today once the driver is on the newer core.

The driver's printer class overrides four slip routines from its base class: SendLoadingCommand, SendChangeSideCommand, CheckSlipPosition and WaitLoading. After moving the imports and base types to the v1_14_0001T1/v1_14_0001m namespaces, the new base probably no longer declares these as virtual or abstract, so `override` no longer compiles. I also need to confirm that in the base they are not simply hidden by members with the same signature. The implementations here are complete on their own: they build the command bytes, handle the exceptions and poll state. So I can declare them `virtual` in this class. That keeps the existing H2000 behaviour and still lets subclasses refine it. The other fix the code suggests is to add matching virtuals to the shared core. That would spread an H2000-specific concern into code other models use, so I keep it local.

In the skew-adjustment loop, m_objConfirmState is currently cast to state.H2kPrinterState to call GetSlipPrintable. The offline-command state class is being rebased onto the v1_14_0001m PrinterState_USBSerialCompatible, and it is the one that documents the "form feed possible" query. So the cast should target H2kPrinterStateForOfflineCommand. Probably the confirm state object created for this path is that type under the new core. I must check where m_objConfirmState is assigned. A wrong cast here throws InvalidCastException in the middle of a slip insertion, not at compile time.

Other pieces move together with this. The state and init files switch their usings to the new core and alias H6000_Initialization as H2000_Initialization, and they alias CommonSlipState and PrinterStateCapStruct under their old ForOfflineCommand names. This file also needs the H2000.pntr.prop namespace imported, because the property types it uses now resolve there rather than through the v1_14_0001T1 core. I should also check any H2000 subclass that overrides these four methods, since it will now bind to the new virtuals.

A test should run a slip insert followed by a reverse-side flip (m_iSlipSideState == 2) past the skew time. It should confirm that the loop exits once GetSlipPrintable reports true, with no cast failure. It should also confirm that WaitLoading still honours its timeout for each station it is given.